Pulling a still frame from a video file with GetFrame is unreliable. A second call on the same object can come back at once with the wrong frame. A file with fewer frames than requested makes the call spin forever and freeze the UI. The player is also never stopped or released. Each call should wait for its own frame, give up when the video ends, and leave nothing running.

Right now GetFrame makes a VideoSourcePlayer inside the try block, hooks up videoSourcePlayer_NewFrame, and busy-waits on Application.DoEvents until _frameCount reaches _frameIndex. _frameCount is a field that nothing resets, so it carries over from earlier calls. The loop's only exit is the count. If the file runs out of frames first, the loop never ends. Whether the call succeeds or throws, the player and its FileVideoSource are left alive.

I reset _frameCount to zero at the start of every call. I also add vsp.VideoSource.IsRunning to the loop condition, so the wait ends when the source stops on its own. I move the vsp declaration out of the try block so a finally block can reach it. There I call SignalToStop on the source and Dispose the player, with a null check in case the constructor itself threw. If the video ends early, the result after the loop is probably whatever the handler last captured, or null, and that code still needs a look. Tests should cover two things: two calls in a row on one instance each return the requested frame, and a clip shorter than frameIndex returns instead of hanging.